Some Android views spell out the MvvmCross binding types with a partial namespace path, starting at "MvvmCross.". Inside the Mobile.Droid.miriNex namespaces, that leading name can resolve to something in the app instead of the framework. The result is compile errors or binding to the wrong type. Every such reference should always resolve to the real MvvmCross framework, whatever the project's own namespaces are named, and runtime behaviour should not change.

Here, the `CreateBindings` overrides take their parameter as `MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet<…>`. That covers the card view's override and the one in `SymbolInfoTradeStatisticsItemViewHolderCreator`. C# resolves the leftmost identifier, `MvvmCross`, by walking outward from the enclosing namespace, `Mobile.Droid.miriNex.Views.Apps.TradeApp.SymbolOverview.MainTab.Cards`, before it reaches the global scope. Any namespace or type named `MvvmCross` at one of those levels would shadow the framework, and the override would then fail to match its base signature. That is probably the situation the project is now in, or is heading toward.

Prefixing with `global::` pins the lookup to the root namespace. It is a mechanical, behaviour-neutral edit I can apply the same way across every holder, fragment and card. I could instead add a using directive and shorten the names, but that touches each file's using list and risks new ambiguities. Renaming whatever shadows the name is outside this scope. The `ViewModels.TradeWatch…` qualifiers are meant to resolve relative to the app, so they stay as they are. `IMvxAndroidBindingContext` in this file's constructor is unqualified and comes through a using, so it needs no change. Other files do qualify it with `MvvmCross.Binding.Droid…`, and those need the same prefix. I still need to search the project for any remaining partially qualified `MvvmCross.` references. The test is simply that the Android project builds and these bindings and rows still populate as before.